When an approved purchase plan package is imported, the "已批复" (approved) list shows the plan but not the date it was imported. Users need to see each imported plan's import date in that list to track when the approval came in.

Right now the import test only checks two things after T2ApplyMainImp imports the approved package: that EditOrImport is marked as Import, and that ListOf with TListType.Approved returns exactly one row for the apply. Nothing checks that the model carries an import date or that the approved list exposes one. The fix probably needs the import to stamp ImportDate on T2ApplyMainModel and save it. The approved-list query also has to return an IMPORT_DATE column. The column name and the mapping still need a look in the data layer.

For the test, I reload the model with SelectOneByPrimary and keep the single row that Assert.Single returns. I then assert that ImportDate is not null and that row["IMPORT_DATE"] equals it exactly. Comparing against the stored value, not DateTime.Now, avoids timing flakiness. An exact match also catches the case where the list reads the date from a different field or truncates it. The refusal case for a package addressed to another unit stays as it is.